The mail controller's handlers (inbox, outbox, get mail, get encrypted mail, send mail, delete mail) keep the session they look up by username in a local called `delegateMailFilter`. That name no longer describes the object: it is the Fennedor session returned by `GetFennedorSessionByUsername`. Anyone reading the handlers has to work out that a "mail filter" is really the session. The names should match what the variables hold, with no change in behaviour. The same holds for similar misleading names and typos elsewhere in the service layer, such as "envelop", "enveleop", a plural method that returns one address, and a boolean called `key`.

Every request handler in this controller starts the same way. It calls `GetFennedorSessionByUsername(request.Username)` and stores the result in `delegateMailFilter`. Then it calls session methods on it: `GetInboxAsync`, `GetOutboxAsync`, `GetMailAsync`, `GetFennedorAccountAsync`, `GetPublicKeyByAddressAsync`, `SendMail` and `DeleteMailAsync`. The object is a session, not a filter. The old name is unclear in origin and misleads the reader. The session controller already calls the same kind of object `fennedorSession`, so that is the name I use here too.

This is a rename only. In each handler I rename the local to `fennedorSession` and update every use of it. No calls, arguments or ordering change. In the `GetEncryptedMail` handler the intermediate `mailData` local adds nothing, so I return the awaited `GetMailAsync` result directly. The return type is still `Task<object>`, and the byte array is still what gets returned, so callers see the same value. I leave `mailData` as it is in `GetMail`, because that handler wraps it in a `MemoryStream` for decryption.

`SendMail` needs the most care because the session is used in three places. It fetches the sender account, fetches a public key for each recipient address inside the loop, and at the end calls `SendMail` with the encrypted stream. If I miss one of those, the build fails, so the compiler catches it. I also check that no other local or field in the class is already called `fennedorSession`. Each handler declares its own local, so they cannot clash with each other.

The same cleanup fits a few neighbouring files, and I do them together so the naming is consistent across the service layer:
- In the public key service, the boolean `key` means "a key ring was found", so I rename it to `hasKey`.
- The mail processor's `GetSenderAddresses` returns one lower-cased address, taken from the first mailbox in From. I rename it to `GetSenderAddress` and make its doc comment singular. It is private, so only its one caller changes.
- The decoder's `signatureVerifier` holds what `FennedorDecoder.DecryptFileAsync` returns. That value supplies `SignatureValid`, `SignerUserId` and `SignerKeyId`, so `verificationResult` describes it better.
- In the encoder, `CreateEnvelopFile` and the `enveleop` local are misspelled. I fix both, the comment, and the call site. I should search the project for any other reference to the old method name, though as a private method it probably has none.
- In the session controller, two handlers build a `SessionInfo` into a local and return it on the next line. I return it directly instead.

Edge cases are minimal because behaviour does not change. The one thing to confirm is the null handling in the decoder. `HasSignature` still checks for null, and the other properties still use null-conditional access with a `false` default for `SignatureIsValid`. The rename must keep the `?.` and `??` operators exactly where they are. Likewise the `hasKey` check must still gate `KeyStore.AddPublicKey`.

Existing tests should pass unchanged, and that is the main thing to pin down. If there are service tests for inbox, outbox, get mail, send and delete, they already cover the controller. Otherwise a test could use a fake session and assert that each handler calls the matching session method with the request's parameters. For `GetEncryptedMail`, a test can assert that the returned object is the same byte array the session hands back.